If a prop without a trigger collider has already been spawned, placing any later prop fails. The overlap check reaches for the earlier prop's missing collider and breaks, so that prop and everything after it never get handled. Props without a trigger collider should never count as clipping, and the rest should still spawn and be checked normally.

When a new prop is placed, the overlap loop walks spawnedProps and skips the new prop itself and any inactive ones. It then calls ContainBounds against spawnedProps[i].triggerCollider.bounds. The guard never asks whether that earlier prop has a trigger collider. A prop without one, such as a bare rock, leaves triggerCollider null, so reading .bounds fails and placement stops. The comment already says a new prop without a collider never clips, so earlier colliderless props should be treated the same way.

The simplest fix is one more null check in the same condition, next to the activeSelf test. Such a prop is then just skipped, the same as an inactive one. The test should put a colliderless prop first and then the crate set. It should check that the spawned count equals 1 + crates.amount, that the bare prop and the first crate stay active, and that the crates after them are switched off.